When goods are imported from a text file into a BD document, the default field mapping puts the goods description into the wrong box 31 subfield. It should fill the goods description subfield instead, so imported declarations carry the description where customs expects it.

The TXT import engine has a default field list for BDGood: D33, D311R, D35, D38, D42. The description column therefore lands in D31.D311.D311R. That is the wrong target. The goods description belongs in D312P1, so I am changing the default mapping entry rather than remapping after import. These defaults are only a starting point when the user has no saved import fields, so existing user configurations probably still need a look.

The tests in this file currently assert that "Nesiojamas kompiuteris" and "Spausdintuvas" end up in D311R. They need to check D31.D312.D312P1 for goods 0 and 2 instead, across both the first and the repeated import run. The other assertions stay as they are: D33 codes, D35, D38, D321 numbering and header D05. Alongside this, the engine now gives the import dialog its document as Options.Parent so it takes the document's font. The Prk12 test bitmap also gets a realistic size.